Saved grid layouts for the WarehouseMove screens are not picked up when the columns are renamed and hidden. The lookup expects a different file path than the one where the layout is stored. Column captions and hidden columns should load from the same layout file the grid saves to, so users' column settings persist.

Right now GridLocalisation.RenameAndHideColumns appends xmlFilePath straight after "\\QUANEVEL d.o.o.\\WMS.Manager". Its own comment says that, unlike InitGrid, it adds no separator. The WarehouseMove callers pass "WarehouseMove\\" + gridView.Name + ".xml" with no leading backslash. That gives a path like "...WMS.ManagerWarehouseMove\\gvPosition.xml", which never matches the saved file. The name is also wrong: SaveGrid probably stores the layout under the grid control name, so the callers need gridView.GridControl.Name instead of the view name.

I want the same rule InitGrid uses, adding a backslash only when the path lacks one. That way existing callers that already start with "\\" keep working, and the WarehouseMove ones get fixed. The other option is to make every caller prepend the separator, but that is fragile. A null path still skips path building. A test should check that "X.xml" and "\\X.xml" resolve to the same full path. It should also check that the name matches what SaveGrid writes. Other callers of this method probably still need a look.